In the balance-forward posting routine, the loop over outstanding balances uses a one-letter loop variable, `t`. It appears eight times in the long account-lookup call, so the line is hard to read and review. Give it a name that says it holds a balance row, with no change in behaviour.

The loop walks the rows of `outstandingBalances` and skips any whose `Amount` has a value of zero (a null amount counts as zero through `GetValueOrDefault`). For each remaining row it calls `MakeBalanceForward` with the journal, the row and `NewYearEffDate.Date`. It then sets `AcctId` on the result from `_glAcctData?.GetAccountId`, passing the row's `Acct1` through `Acct8`. The iteration variable is `t`, which says nothing about what it holds. With eight `t.AcctN` references packed onto one line, it is easy to misread one or to suspect the wrong row is being used.

I'm renaming `t` to `balance` inside the loop only, which is the smallest readable fix. Splitting the statement or pulling the account lookup into a helper would change the structure more than a readability fix calls for. The filter, the null-conditional on `_glAcctData`, the effective date and the assignment to `AcctId` stay exactly as they are. The name is local to the loop, so nothing else needs to change, and no new test is needed beyond existing coverage of balance-forward posting, if there is any.